The script engine carries two bits of redundant code. One is a wait-timeout check that tests the same condition twice. The other is a background-colour command that builds its colour in a throwaway local. I want both written plainly so later readers aren't misled, with script behaviour unchanged.

In the marker-wait timeout branch, sc_line.WaitTime is reduced by cGameMgr.Instance.MgrUpdate. The check then reads "WaitTime < 0f && WaitTime <= 0f". The second clause is implied by the first, so the whole test is just "< 0f". I'm keeping the strict comparison rather than switching to "<= 0f". That way a wait that lands exactly on zero still waits one more update, as it does today. Dropping the redundant half makes the intended bound obvious without changing when the marker search runs.

Command 291 creates a local Color from cmd_param[0..2] divided by 255f and then assigns it to BG.color. I'm assigning the new Color straight to BG.color instead. The call to Inq(sc_line) and the return of false stay as they are. Neither edit changes observable behaviour. A test is only worth having if one already exercises these paths. It would check that a zero WaitTime does not trigger the marker search while a negative one does, and that command 291 sets BG.color to the scaled parameters.